Sweeping an already-cleared campaign level should count toward the player's campaign tasks, just like a normal play does, and nothing protects that today. After a sweep of normal level 101, the "play a campaign" tasks should complete and the server should record a campaign play and a finish of level 101. Elite counters must not move, and star-rank tasks must stay where they were. Players rely on sweeps for daily task progress, so an end-to-end test should hold this behaviour in place from the UI press through to the server task stats.

Sweeping runs through its own path from the GameLevelInfoDialog sweep button to the server. The task checkers that listen for campaign activity (the 905x family) could easily be fed by the battle-result path only, so a sweep might silently stop advancing them. The existing tests in this class check server-side task stats such as PayStatis after client actions. I want the same kind of check for a sweep: seed state on the server, drive the real UI, then read both the client task list and the persisted stats.

For setup, I write Campaign Info with level 101 at ClearRank 3 under State.Sync before EnterGame, so the sweep button is available and the star tasks 9055 and 9056 already read "3/6". Then I reset UIInfo.BattleLevel, pick CampaignType.Normal, open MenuType.Adventure, wait until Level0's title is filled in, press it, wait for the dialog, and press SweepButton. Each wait uses RunUntil, because loading is asynchronous.

The assertions cover several edge cases. 9050 and 9051 must reach Completed. 9052 to 9054 must stay at "0/1"; they are probably tied to elite play or other levels, and a sweep of 101 should not touch them. 9055 must still read "3/6", since a sweep should not raise the star rank. On the server, the stat write may come after the client sees the update, so I wait until FinishCampaign_101 exists. Only then do I check that PlayCampaign is exactly 1, so one sweep counts once, and that PlayElite is null. This needs System.Text.Json.Nodes for JsonNode and the UI namespace for UIInfo and MenuRootController. If the test fails, the sweep handler will need a look to see whether it notifies the task checkers.